When a POP3 account is set to explicit TLS and the server refuses STLS, the client still logs in with USER/PASS over the unencrypted connection; it should send no password then. Separately, when mail retrieval fails partway, for example on a read timeout, the client never sends QUIT or closes the connection. It should always quit and close, so sessions are not left hanging.

In the login code, when APOP is not used, the plain else branch always sends USER and then PASS. It does this even when the STLS step has failed and explicitFailed is set. That branch should only run when explicitFailed is false. The rest of the flow then comes back with no mail and disconnects. A test against a scripted POP3 peer that refuses STLS should see only "STLS" and "QUIT" arrive, and GetAllMail should return an empty list.

Today Disconnect is called at the end of the try block in the collection method. Any exception thrown by innerGetMail or innerGetMailThenDelete jumps straight to the catch, so QUIT is never sent. I'll move the call to after the catch. The catch swallows everything, so the call is always reached.

Inside Disconnect, the Close calls come after the QUIT write. A failure while writing QUIT or flushing would skip them, so they belong in a finally block. Each needs a null check, because the stream or TcpClient may never have been created.

A second test should have the peer never answer RETR, so the client's read times out. After the three login and listing lines, the peer should still receive "RETR 1" and then "QUIT".